The image tool computes its fit-to-panel scale in two places, and in both the local variables for the height and width ratios carry each other's names. An existing comment even warns that they are swapped. The behaviour is correct, but the code misleads anyone who reads or changes it. Give the variables names that match what they hold, in both places, without changing how images are scaled or centred.

At image load and again in the later routine that recomputes the offsets, the code divides m_baseImage.Height by imgpanel.Height and stores the result in screenwidthratio. It divides Width by Width and stores that in screenheightratio. It then keeps the larger of the two as this.ratio. Because only the maximum matters, the mislabelling never changed the result. The comment in the load path admits the names are swapped, which is a sign the code should simply be fixed. I'll rename the variables so the height quotient is screenheightratio and the width quotient is screenwidthratio, and flip the comparison to match. Then the selected value is still the larger ratio. I'm choosing a rename over a better comment because a comment that excuses wrong names just shifts the burden onto the next reader.

The two sites must change together so they stay consistent. The load-path comment gets reworded to keep only the part that still applies, the point about fitting the whole image. The worked example below it, 2000×1500 in 735×646 giving a ratio of 2.72, stays valid since the arithmetic is unchanged. On equal ratios the ternary returns the width value, as it did before, and the two are equal anyway, so nothing observable changes. A test should check that the ratio, the drawn size, and m_offsetx and m_offsety match the example both before and after the rename, for a wide image and a tall one.